In PVP, world boss and boss raid games, reaching the end of the player's path currently runs the normal stage-end boss flow. In these modes the fight should begin at the path's end, and the game should end only when that fight ends.

Right now PathEnd looks up the MonsterManager and, if bBossPlay is not set yet, sets it and goes into the usual boss sequence for a story stage. PVP, world boss and boss raid scenes are set up differently: the bosses are already in the scene and are waiting to fight. Going down the story path there is wrong. I add a check on gamePage at the top of PathEnd. For PVP, WORLDBOSS or BOSSRAID, I set bEnd and bStop so the player stops moving and PathEnd does not act again. Then I call BattleStart on every GogMonsterAct in the scene except WorldBoss_EclipseGround and return early, so the story boss branch never runs.

WorldBoss_EclipseGround is a special case. The sky eclipse summons it later, so it must not be started here. Starting it would make it act before it has been called in.

I find the bosses with FindObjectsOfType rather than going through MonsterManager. This is probably because these bosses are placed directly in the scene and are not spawned through it. That assumption still needs a check.

A test should reach the path end in each of the three modes and confirm three things: the bosses start fighting, the ground eclipse stays idle, and the game does not end at that point.